The ball panel script is harder to read than it needs to be. It repeats raw colour literals for fully transparent and half-transparent white that other UI scripts also spell out by hand. It casts plain integers to BigInteger wherever it compares or does arithmetic with them. It copies fields into throwaway locals just to assign one colour. In the purchase check, a variable named like the current ball level actually holds the next level. I want this tidied to match the cleanup in the other UI panels, with no change to what players see or can buy.

Right now the panel keeps its own `colorWhiteSemi` and `colorAlpha` as literal white colours with alpha 0.5 and 0. The booster panel, icon stack and daily bonus popup carry the same literals, and the level time popup already uses `GameConstants.whiteAlpha`. Pointing this panel's fields at `GameConstants.whiteAlpha` and a matching half-alpha constant on `GameConstants` keeps one source for those values. I still need to confirm that the half-alpha constant exists, or add it, and that it is exactly (1, 1, 1, 0.5). Otherwise the disabled look shifts slightly. `Color` is a struct, so copying a static into an instance field behaves the same as the literal did.

The BigInteger casts are noise. The cached `_lastMuliplier`, `_lastCost` and `_lastAuto` start from `(BigInteger)0`. The wave multiplier check compares against `(BigInteger)1`. The count-up in the multiplier animation casts both the rounded step and the 100 divisor. If the BigInteger type here has an implicit conversion from int, and I should check which type the file actually uses, then the bare literals mean the same thing. The arithmetic is the one place to be careful. `multOld + delta * Mathf.RoundToInt(val) / 100` still evaluates the multiplication first, because `*` and `/` bind left to right and tighter than `+`. Since `delta` is a BigInteger, the product is a BigInteger before the division, so there is no int overflow and no float step. The documented example, old 2, new 12 at val 50 giving 7, should still come out the same. The caches keep starting at 0, so the existing note that a first value of 0 is never written still holds.

In the locked-state block, the code copies `uiCostBorder`, `uiCost` and `colorAlpha` into locals only to do a chained assignment. Assigning `this.uiCost.color = (this.uiCostBorder.color = this.colorAlpha)` directly does the same thing and keeps the explanatory comment accurate. In `CanBuy`, the local called `ballLevel` is really the current level plus one, which is misleading beside the `BallLevel` call. Renaming it `nextLevel` and returning the boolean expression directly, without the `canBuy` temporary, leaves the rule untouched. The cost must be at or below the score, and ball 1 skips the previous-ball check, while any other ball needs the previous ball at level above 0.

I'm not switching the remaining one-off colours, such as `colorDisabled` or `colorAutoDisabled`, to shared constants. They are specific to this panel, and inventing names for them would not reduce any duplication. The other UI scripts get the same style of renames and constant swaps so the codebase reads consistently.

Nothing here should change behaviour, so a test should pin the observable results. `CanBuy` should return the same answers for ball 1 and for a later ball whose predecessor is at level 0 or above 0, across scores just below, equal to and above the cost. The multiplier tween should produce the same intermediate values and should only write text when the value is above 1. The locked panel should end with a transparent cost text and border and a white lock icon.